The video visit code in the VistA RPC gateways needs to line up again with the shared RPC call helpers and the video visit time zone enum. The calls that pass the json flag by name and the Arizona handling that uses the US_MOUNTAIN member may no longer fit those shared pieces. The gateways should build again and behave as they do now: each RPC is still called with json set to false, errors are still thrown on a "-1" reply, and Arizona sites that observe the time exception still show mountain time.

Each method in this gateway calls `_adt.CallVistaRpcString` or `_adt.CallVistaRpcJson` with the RPC name, the parameter list and `json:false` as a named argument. `GetVistaVideoVisitInfo` adds one more step. When the site zone, uppercased, equals the uppercased `TimeZoneEnums.ARIZONA` name and `TimeZoneException` is exactly "1", it rewrites the zone to the uppercased `TimeZoneEnums.US_MOUNTAIN` name. The video visit ID gateway follows the same call pattern.

The cause probably lies outside this file. A named argument only compiles while the callee's parameter is still called `json`. An enum reference only compiles while the member is still called `US_MOUNTAIN`. If the shared helpers' boolean parameter now has a different name, and the enum member is now `MOUNTAIN`, that would explain what these gateways need. I still have to confirm both in the repository and enum definitions before I rely on it.

I plan to pass `false` positionally instead of writing the new parameter name in each call. A positional argument does not depend on what the parameter is called, so a later rename cannot break these call sites again. The risk is that it depends on order. I need to check that the third parameter of both `CallVistaRpcString` and `CallVistaRpcJson` is still the boolean that selects the JSON form. If an overload or a reordered signature put a different bool or a string third, `false` could silently bind to the wrong meaning or pick a different overload. For the enum, I switch to `MOUNTAIN` and update the comment from "US mountain" to "mountain". The guard itself stays as it is: the Arizona comparison, the exact "1" check and the uppercasing.

One edge case matters for the time zone. The stored value is the enum's name uppercased, so the value that reaches clients changes from the old name to "MOUNTAIN". Whatever reads `SystemInfo.Timezone` downstream, probably the mobile display path, must accept that text. I should look for any consumer that compares against the old string. Outside this file, the video visit ID gateway's save, get and delete calls need the same positional `false`. I should also search the project for any other `json:` named arguments to these helpers, because one missed call site is enough to leave the build broken.

A test should pin down three things. When the site zone is Arizona (in any case) and the exception flag is "1", `GetVistaVideoVisitInfo` returns the `MOUNTAIN` name. When the flag is anything other than exactly "1", or the zone is not Arizona, the zone is left untouched. Each gateway method should still call its RPC with json false, so a fake `_adt` should record the third argument. The existing behaviour on "-1" replies, throwing `RPCException` with the raw reply, and the GUID exception in the get-ID path should keep passing unchanged.